GetParentSearchColumns returns search columns from every column record rather than just those belonging to the parent query. That puts unrelated columns into parent search lists. It should return only the parent query's search columns, and return an empty list when there is no parent query.

At the moment GetParentSearchColumns calls GetColumns with the parent query's FRowID and then discards the result. It then walks ColumnRecords, which holds all column records, and keeps each one whose FIsSearchColumn equals true. The comment even admits the GetColumns result is thrown away. So the filter never narrows to the parent query, and columns from other queries come along with it. It also casts ParentQuery["FRowID"] with no null check, which probably throws when no parent query exists.

The fix is to iterate over the list GetColumns returns for the parent's FRowID and apply the same FIsSearchColumn test. I read ParentQuery once into a local, because it may be a computed property. If that local is null I return an empty list, which is better than letting the method crash. I'm not reworking GetColumns; I'm only using its result. A test should set up two queries that each have search columns and check that only the parent's columns come back. A second test should check that a null parent gives an empty list. Callers of this method should be checked to make sure none of them relied on the old broader result.